Under Mono, clicking Browse on a record item, or opening a generated HTML report, crashes the program when the desktop has no program registered to open that folder or file. Instead, nothing should open and the program should keep running.

Several places hand a path straight to System.Diagnostics.Process.Start: the record-folder browse handlers and the code that writes an HTML file from XML and then opens it. On Windows the shell always finds a handler. Under Mono on a desktop without one, Process.Start throws Win32Exception. That exception reaches the click handler and takes the program down. The test around btnBrowse even has to accept that exception as an outcome. I want one shared helper in Utils that calls Process.Start and swallows only Win32Exception. Other failures, such as a null or empty path, should still surface. Wrapping each call site in its own try/catch would copy the same handling into every spot and would be easy to miss in the next one.

Each caller swaps its direct call for the helper. The HTML export still writes the file and deletes its temp file before trying to open it, so only the final open becomes silent. The Browse test should then click the button and expect no exception at all, rather than tolerating a Win32Exception. Other Process.Start uses across the project probably need a look for the same pattern.